When a plugin class has more than one public instance method with the same name (overloads), checking whether the method exists or invoking it by name fails. Reflection throws an ambiguous-match error instead of reporting the method as present or calling the overload that matches the given arguments. Plugins with overloaded methods should be detected and callable just like plugins without them.

Both IsMethodPresent and InvokeMethod look the method up with Type.GetMethod(name, Instance | Public). That overload of GetMethod throws AmbiguousMatchException when the plugin type exposes several public instance methods with that name. So an overloaded method makes the presence check blow up instead of returning true. The same happens for invocation, before handlePluginEventMethodInfo is ever consulted. For the presence check I only need to know whether any public instance method carries the name, so I scan GetMethods with the same binding flags and test for a name match. That never throws and still returns false when nothing matches, so the existing fallback logic after it stays as is.

For invocation I collect every public instance method with that name. If there is exactly one, I invoke it directly as before. If there are several, I let Type.InvokeMember with InvokeMethod and the default binder choose an overload from the runtime argument types. I don't pick one myself by comparing parameter counts. With zero matches, control falls through to the handlePluginEventMethodInfo path unchanged. Tests should cover a single method, two overloads with different argument types each reached correctly, a missing name falling through, and IsMethodPresent returning true for an overloaded name.